The agent reports a pending reboot whenever the patch config file is missing, can't be read, or has no PendingReboot element. That gives false pending-reboot signals. Only an explicit value other than "0" should count as pending; an absent value should count as not pending.

IsPendingRebootFromPatchConfig builds the PatchConfig.xml path from Utility.GetConfigFolder() and reads //Profile/PendingReboot through GetConfigValue<string>. It then returns pendingReboot != "0". When the element is missing or the file can't be read, GetConfigValue returns null. Null isn't "0", so the method says a reboot is pending. The comment above that return says this is deliberate, but it means a machine with no patch state at all looks like it needs a reboot. I'll add a null check so that null gives false. Any non-null value other than "0" still gives true, and I'll update the comment to match.

The catch block probably needs a look too, since its return value decides what happens when an exception is thrown. Callers that relied on null meaning "pending" should be checked as well. Tests should cover four cases: a missing file and a missing element both give false, "0" gives false, and "1" gives true. An empty string is non-null, so it still counts as pending, and a test should state that outright.